Customer accounts created on the fly are saved without a category, for example when a sale names a new customer by name, address and phone. They then don't behave as customer accounts wherever the category is checked. Such accounts should be stored as customer accounts from the start.

When no account exists, this code takes the highest numeric AccDef_No in T_AccDefs, adds one, and inserts a T_AccDef with the name in both Arb_Des and Eng_Des, the address, telephone and mobile, Lev = 4 and Sts = 0. It leaves AccCat unset. Screens and queries that look up customers by category probably skip these records. The fix is to give the new record AccCat = 4 inside the same object initializer. I assume 4 means customer, since the quick-add account form also gets AccCat = 4 and the test customers "1301" and "1371" are seeded with it. The repair test customer gets 5, so I should check what that value means.

I'm not touching the number-generation logic. The same category must be set in the other place that creates customers, the quick-add form, so both paths agree. The test fixtures that seed customers need AccCat too, so they keep matching the category filters. A test should create a customer through this path and assert that the stored row has AccCat = 4, Lev = 4 and Sts = 0.